The QuickBooks Online defaults class carries a set of alias constants that only point at other constants. Examples are a backfill state key that mirrors the order-sync backfill state name, queue and purge task names that mirror the task type and name constants, and uppercase setting aliases for the refresh token and last-updated state. Each value therefore has two names. Purge-named constants resolve to the price and quantity task, which misleads readers. I want one canonical name per value, used the same way in the plugin, the scheduled task, the controller and the tests.

Today the defaults class defines names like BackfillStateKey as plain aliases. BackfillStateKey equals StateOrderSyncBackfillCompleted. ProcessQueueTask and PurgeIntegrationsTask equal TaskType and PriceQuantityTaskType. SETTING_REFRESH_ACCESS_TOKEN equals StateRefreshAccessToken. Callers mix the two naming schemes. The scheduled task reads and writes the backfill flag through the alias. The plugin install registers the schedule tasks through the queue and purge aliases. The settings controller uses the uppercase refresh-token alias. The worst case is the "purge integrations" pair, which actually registers the price and quantity download task. I plan to delete the aliases and point every caller at the canonical constant. I will keep only what is not an alias: InstallDateStateKey stays. PREFIX_PRIMARY_KEY has no alias target, so I rename it to CacheKeyPrefix.

Because the aliases are compile-time constants with identical values, the stored state names, schedule task types and cache key strings do not change. Existing installs keep their backfill flag and refresh token rows, and uninstall still finds the tasks by type. That argues against leaving the aliases in place marked obsolete. Nothing persisted depends on the alias names, and keeping two names is exactly the confusion I am removing. Once the constants are gone, the compiler will flag every reference I miss, including any in other files I have not touched yet.

The tests have to follow. The payment-queue test seeds and then asserts the backfill flag, and the lifecycle test checks the stored state row. Both should use StateOrderSyncBackfillCompleted. Their assertions should still pin down the behaviour: the flag starts false, the legacy order gets backfilled with source Backfill, and afterwards the state holds "True".